Several identifiers in the game scripts are misspelled. Examples are the public `AssingCat` handler on the fishing spot economy, a local named `boster`, and `CheckALlButton` on the shop UI. Typos like these make the code harder to search and read, and they invite more mistakes. Correct the spellings throughout with no change in behaviour.

In this class the method that restarts the fishing cycle when a cat is assigned is public and named `AssingCat`. In the setup code it is subscribed to `spot.CatIn` next to `ClearCat` on `CatOut`. The gold-earn multiplier looks up the `FishingGoldEarn` booster for `maxLevelFishingEarn` and stores it in a local called `boster` before returning one plus its value. I am renaming the method to `AssignCat` and the local to `booster`. The subscription has to switch to the new name at the same moment, or the build breaks. The method is public, so other scripts may call it by name. I will search the project for `AssingCat` and also check for any UnityEvent bindings set up in scenes or prefabs, because those store the method name as a string and the compiler will not catch them.

The rest of this pass follows the same rule: spelling only, logic left alone. `CheckALlButton` becomes `CheckAllButton` in both the shop UI and its caller in the shop item. The other renames are `disCountValue`, `maxLeveldiscountEarn`, `RailtLayer`, and the `isX2Active` parameter of `GoldX5Data`. The layer constant keeps its value "Rail", so layer lookup stays the same. I am leaving the booster lookup alone. It still assumes an entry exists for the current level, and that is a separate concern. No new test applies. A clean compile and a quick check that assigning a cat to a spot still starts fishing will confirm the change.